Services that open UI panels subscribe to the panel's close event with a bare number, 99001, and unsubscribe with the same number in Stop. Nothing in the code says what that number means, and each service must repeat it exactly on both sides. The close subscription should refer to the close event by name, so its meaning is clear and shared across services.

In this service's Start, after showing HeroEvoPanel, I hook OnCloseHandler to event 99001. Stop unhooks it with the same literal, next to the EvoHero and GET_WAY listeners and the custom callback. The comment in Start asks that additions and removals stay in step. A literal written twice makes that easy to break: a typo in either place would quietly leave the handler registered, or never registered at all. The other listeners here already use named values such as E_ButtonEvents.EvoHero and HeroEvoPanel.GET_WAY, so the close event is the odd one out.

I'll use DispatchEventDefine.UIEVENT_CLOSE in both Start and Stop, and do the same in every other service that uses 99001: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, the world treasure panels, ThrowToneTips, BuffTest and ItemUse. I still need to check that the constant's value is 99001, because the panels probably dispatch close with that number. A quick check is to open and close a panel through its close button and confirm that Stop runs and the handler no longer fires afterwards.